Virtual section state can drift. When an orphaned section is cleaned up, its shown-days data stays in memory. When a section is saved, the in-memory caches are updated before the database lock is taken. A concurrent save or cleanup can then leave memory and the database disagreeing. Keep the caches and the persisted state consistent.

Orphan cleanup currently removes the key from `_cache` and `_lastRefreshUtc` and deletes the section from the database. It never touches `_shownDays`, so stale per-item shown-day counts for a deleted section stay around indefinitely. If a section with the same key appears later, it would probably pick them up. The fix there is simply to also call `TryRemove` on `_shownDays` for each orphan.

In the save path, `_cache`, `_lastRefreshUtc` and `_shownDays` are written outside `_dbLock`, and only the transaction runs under it. Two concurrent saves for one key can interleave, so the in-memory values end up from one caller and the database rows from the other. I'll move the in-memory updates inside the same `_dbLock` block as the transaction. The concurrent dictionaries already make each single write atomic, but they can't keep a group of writes consistent with the database. One open question is whether the orphan cleanup runs under `_dbLock` too; that needs a look. Tests should cover two things: orphan cleanup clears shown days, and racing saves leave cache and database matching.